Saving a stage location can leave it half-saved. If the position read for the second controller fails, the location is still flagged as set, with only the first controller's new steps stored. A location should be marked set only once every controller's position has been read and saved.

Right now the save runs as one pass per controller i. Each pass reads that controller's positions, writes its steps with SetIni_LocSteps from g_ReadSteps, and then calls SetIni_LocSet(loc_, true). So after controller 1's pass the location is already flagged as set. If controller 2's read then fails, presumably by throwing into the catch, the stored location mixes new steps with old ones and still looks valid.

My plan is to close the read loop first. After it, a separate loop over both controllers and both stages writes the steps, and SetIni_LocSet is called once after all of that. That way nothing is written at all unless every read has succeeded. I am not trying to roll back after a failure. I should still check that a failed read really leaves this block, by exception or an early exit, and does not just continue the loop. A test should force the second controller's read to fail. It should then check that the location is not marked set and that controller 1's stored steps have not changed.